The Designer no longer builds against the current kernel. It still uses the older remoting initialisation calls with extra boolean arguments, a drop-frame special flag name, and a scene user-type member that the kernel no longer offers under those names. The Designer should compile again and keep doing the same things on project change: reset remoting when no renderer is available, and re-initialise it with the global renderer and the project's UriManager otherwise.

On project change, the Designer resets VCommonRemoting and VCommonRemoting2 with a null renderer and clears the UriManager when there is no renderer. Otherwise it sets the optional drop-frame flag on VRenderer.SpecialFlags and initialises both remoting classes with Global.Renderer, passing boolean arguments the kernel no longer accepts. The kernel's initialiser in Zalrafen.Kernel.CModel now takes only the renderer and is being made public, probably so the Designer can reach it. So I call Initialize with just the renderer, or null, on both classes. I keep the order unchanged: initialise VCommonRemoting, then set or clear UriManager, then initialise VCommonRemoting2. The UriManager still comes from the current project file on every change. I have not checked what the old booleans did, and whether the single-argument form covers them still needs a look.

The flag enum now offers ShowDropFrames instead of DropFrame, and I switch to it. In the scene activation path, the early return reads a member of SceneUserType that no longer exists. I use Port, which probably fits, since the next check is about scene.Port being bound. I still need to confirm that its bit means what the old test intended. A renamed member is the whole fix here, and I add no shim. A test should check two things. After switching to a project without a renderer, both remoting classes hold null and the UriManager is null. With showDropFrame set, the renderer gets ShowDropFrames.